The request/response handlers in FriendsManager take a trailing Message parameter. It is only used when the handler processes a server reply, yet every request-side caller still has to pass it, usually as a meaningless null. Callers such as AddSociality, GetBlessList, SendBless and GetSocialityCount should be able to issue a request by supplying just isReq and the real arguments. This matches how the other manager classes are being changed. It cuts noise at call sites and makes it obvious which argument belongs to the reply path. Existing call sites that pass a message must keep working unchanged.

Every handler in FriendsManager follows one shape. It takes a bool isReq, then any request arguments such as targetName, targetID, page or socialityType, and last a Message named msg or reMsg. When isReq is true, the handler builds and sends a request. Otherwise it parses the reply out of the passed message. The message is therefore meaningful only on the reply path, but the signature forces request callers to supply something for it. In practice that is null, which adds clutter and reads as if the argument mattered.

The fix is to give that trailing Message parameter a default of null on each handler: AddSociality, EnableBlessView, FeedbackBless, GetBlessList, GetSociality, GetSocialityCount, HandleGetAiTeamInfo, ReceiveBless and SendBless. The message is already the last parameter in each of these, so a default slots in without reordering anything. It is source-compatible, and existing calls that pass a message or an explicit null still bind the same way. I considered splitting each handler into separate request and reply methods. That would be cleaner in principle, but it touches every dispatcher that routes replies by calling these with isReq false. Other managers are moving the same way: the mail interface and the arena contest and relic digger handlers all get the same defaulted trailing message, and SendChatMessage gets a defaulted message too. Staying consistent with them matters more here.

One edge case is the reply path itself. With a default in place, a caller could write isReq false and omit the message, and the handler would then read from null. The default does not guard against that. The reply-side callers, probably a central message dispatcher, must keep passing the real message, and I want to check that nothing starts relying on the default there. Another point is positional ambiguity. Handlers like GetSociality end in several bytes before the message, and a default on only the last parameter does not change how the earlier arguments are matched, so existing calls are unaffected.

Beyond this file, the request-side call sites can later drop their trailing null, though that is optional. The parallel edits in the other managers belong to the same sweep, and the mail interface's implementers need matching signatures. In C# the default value comes from the type the call is made through, so implementers should use the same defaults to avoid confusing behaviour. There is no behavioural change inside the handlers.

For testing, it is enough to confirm that the request path of each handler can be invoked with the message omitted and produces the same outgoing request as before. A reply message dispatched with isReq false should still be parsed identically. A compile check across all callers is probably the main safeguard.